Cancelling a download that is still waiting in the queue also stops the file that is currently downloading, so the running file never finishes. Separately, when the server sends no file length, a download that finishes normally is not reported as a success. Cancelling a queued file should leave the running one untouched, and a clean download without a known length should count as complete.

In `cancelDownload()` I call `mClient.CancelAsync()` whenever `mClient` is non-null. From how cancelling a queued file interrupts the active one, `mClient` is probably not owned per task: a queued runnable that has not reached the point where it creates its `WebClient` would be cancelling whichever client is running. I track whether this runnable actually started, setting a flag right after creating the client, and only cancel the client when it is set. `dlFile.cancelDownload()` still runs either way, so the queued file stays marked cancelled. I could make `mClient` strictly per-instance instead, but I would need to check where else it is shared first. The flag is the smaller change.

Completion is decided in the completed callback. Cancel maps to 101, and `dlProgress >= 1` maps to 100. When the length is unknown, `ProgressPercentage` stays 0, so a finished download falls through to the other branch. I store `e.TotalBytesToReceive` in the progress callback, where -1 means no length was given. In the completion branch, which is only reached with no error and no cancel, I also treat 100 as success when that value is negative. If no progress event ever fires, the stored value keeps its initial -1, so that case also counts as complete. A test should queue a second file behind a slow one and cancel only the queued one. It should then check that the running file reports start, progress, all and success, and that its full length lands on disk.